The DMS data-access interface doesn't yet give the tax offices' index mask what it needs. The mask has to look up a client, an order by year number, or a case file by its Guid. It also needs the law office's placeholder client and order, and a check of whether an employee number belongs to a live employee. It needs the topic rules and the record states too. The employee list should carry each row's id.

Today the DMS data-access interface lists companies, partners, cost centres, case files and the like. ReadWorker returns plain IDmsBaseField entries built from PERSONAL_NR, PERSONAL_NAME and MANDANT_NR. The new tax-office mask needs the row id of each employee, so ReadWorker should return IWorker, which extends IDmsBaseField with SysRowId. Callers that treat the result as IDmsBaseField lists need a look, because IList<IWorker> is not assignable to IList<IDmsBaseField>. I am widening the return type rather than adding a second method, so the same query serves both uses.

I am adding lookups by Guid for client and case file. There is also an order lookup by year number that falls back to the client by Guid when the order has no client. The other additions are placeholder client and order readers, CheckUserId with out parameters (state 1 with the name, 0 when no employee has the number), and readers for topic rules and record states. The interface now needs System and the Employee and DomainModel namespaces. Tests should pin down that ReadWorker fills SysRowId, and that deleted records (SysIndexState at or above the limit) are not found. They should also check that the order lookup attaches the client only when it is missing.